Clean up two small readability issues in the Blazor URL builder helpers. The base64 helper spells out the fully qualified name for Convert, and the "temnovidades" URL embeds a string literal inside an interpolation hole. Both make the code noisier than it needs to be. The generated strings must stay exactly the same.

RequestObjectToBase64 serializes the object with JsonConvert and base64-encodes the UTF-8 bytes through System.Convert.ToBase64String. The System prefix is probably redundant if System is imported at the top of the file, but I need to confirm that before I drop it. I also need to check that nothing in this namespace or its usings introduces a different type named Convert, since that would make the short name ambiguous. BuildUrlNoticiasVerifica puts the constant "temnovidades" in its own interpolation hole. That compiles to the same text as writing the segment literally, so inlining it removes a pointless indirection.

Neither edit changes behaviour. The output still has the form GetUrlNoticias(url), then /temnovidades/, then aplicacao. No callers or other files need to change. A test should pin the exact string BuildUrlNoticiasVerifica returns for a sample url and aplicacao. Another should check that RequestObjectToBase64, exercised through a public builder, still produces the same base64 payload.